Two problems in the C-PHY packet generator. First, a command whose payload segment length is left unset (zero) ends up with an empty payload, when it should carry the whole payload buffer. Second, when a CSI packet in the new format is not the first in a high-speed burst, its decoded data ID, packet-header CRC and word count are read from the wrong bytes, and a custom header CRC is written to the wrong place. Both faults give wrong packets or wrong annotations in multi-packet bursts and for simple commands. An unset segment should mean "whole payload", and every packet's header should be decoded from its real position.

When building the payload buffer, the code uses cmd.payloadSegOff and cmd.payloadSegLen directly. It checks that they fit inside cmd.payload, then allocates segLen plus embDCSCmdCnt bytes and copies from the segment offset. If payloadSegLen is zero, the allocation holds only the embedded DCS bytes and nothing from the payload is copied. I'll treat a non-positive segment length as "no segment given". In that case the offset is 0 and the length is the full payload length. The bounds check then runs on those values, so the error message for an out-of-range segment still applies when a real segment is given. I'm not changing the field values themselves, because other code probably reads them too.

The second problem is in the CSI new-format header decode. It indexes from pktStart: data ID at byte 1, PH CRC at 4 × m_laneCnt, word count at 2 × m_laneCnt. For a high-speed packet that isn't first, the stored pktStart seems to point at the sync1 sequence that comes before the header, so every offset lands m_sync1SeqOvh bytes too early. I'll compute a header index that adds m_sync1SeqOvh when isHSPkt is true and pktStart > 0, and use it everywhere. That covers the data ID read, the custom-CRC write done when hdrSetFlags bit 0x4 is set, the CRC readback and the word count. The long-packet test (length over 14 × lanes) should also measure from the header index, so sync overhead doesn't tip a short packet into long. Shifting pktStart itself would also move whatever later code uses it for segment boundaries, so a local index is less risky.

Edge cases: the first packet (pktStart 0) and non-HS packets keep their current offsets. Whether sync1 really sits in front of every later HS packet, and whether m_sync1SeqOvh is its exact byte length, still needs a check against the code that assembles the burst. I should also look at whether the older CSI and DSI branches have the same offset problem.

Tests should cover these cases:
- A command with zero payloadSegLen and a non-empty payload emits the full payload.
- An explicit out-of-range segment still returns the error.
- A burst of two or more CSI new-format packets decodes the correct data ID, CRC and word count for the second one.
- A custom PH CRC on a later packet lands in its header and not inside the sync sequence.